When a reservation's voucher is opened in the browser, the same rule appears twice: only an absolute http or https address may be opened, and it is passed to the browser as one quoted argument. One copy serves the normal voucher URL and the other serves the shortened URL. Because the rule is duplicated, the two paths can drift apart when one is edited. Both paths should share one definition of the rule so they always check and launch addresses the same way, with no visible change for users.

Right now each branch calls Uri.TryCreate with UriKind.Absolute, checks that the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, and then starts browserName with voucherUri.AbsoluteUri (or kisaUri.AbsoluteUri) wrapped in double quotes. The first branch passes rezEntegrasyonbilgi.VoucherUrl as it is. The second passes the substring that starts at index 12, and it only runs when VoucherUrl is non-null and at least 12 characters long. The validation and launch code is the same in both branches. Only the input string differs, so the duplication is the whole problem.

I will move the check and the Process.Start call into one private static method that takes the browser name and the address. Each branch will compute its string and pass it in. I am not merging the two branches into one. Choosing which string to use depends on conditions around Logid and KeyField, and that choice is separate from checking and launching. That logic, including the Substring(12, Length - 12) call, stays exactly as it is. This change should not alter which address each branch picks.

The edge cases behave as before. A null VoucherUrl in the first branch makes Uri.TryCreate return false, so nothing starts. A VoucherUrl of exactly 12 characters gives an empty string, which also fails to parse. Relative addresses and schemes such as file or javascript are still rejected. A test should cover both branches: an http or https address starts the browser with the quoted AbsoluteUri, and any other input starts nothing. The Process.Start call probably needs a seam so the test can observe it.